When the live viewer picks up a new trajectory station while a job is running, the station is added to the work curve and to the survey grid without a survey tool. The grid's Type column is blank for that row, while the rows that came from the initial job load show the default tool. Live-appended stations should get the same default tool as loaded ones, so the work curve stays consistent and any later use of the tool does not trip over an empty value.

In the live update loop in LT_Viewer, when a trajectory station's MD is greater than the last MD, the code appends a new Surveys.Survey built only from md, incl and azi, with Count set to C.Count + 1. The constructor that takes just those three values probably leaves the type empty. Stations that arrive with the initial load get DefaultSurveyTool, so the grid bound to CurXSurveys(indexWorkCurve).XSurvey ends up mixing filled and blank Type cells. I plan to call the fuller constructor with an empty string for the fourth argument and DefaultSurveyTool for the tool. That way the live path sets the same tool value as the load path, and I don't have to touch the tool field after construction.

The other branch, which overwrites Inc and Azm on the last station, keeps that station's existing tool. That is already correct and stays as it is. Stations at or below lastMD are still skipped.

The test LiveLoopShowsWhatArrivesInTheStore should check this directly. I'm also making it a little stricter. At the moment it feeds the time log rows, appends station S3, and then does a single ThreadTick and Tick before checking hole depth. I'll split that into two steps. First, feed the rows, tick, and assert that txtHoleDepth2 shows "2151.00" before the trajectory changes. Then add the station, tick again, and check the last survey and the grid's last MD as before. Finally, assert that every grid row's Type cell equals DefaultSurveyTool. That covers both the loaded rows and the newly appended one, so a regression on either path would fail the test.